Logging from the helper utilities is awkward: every call to WriteToApplicationLog has to pass fullLogging explicitly, even when the message is an error or warning that gets written regardless. Callers want a shorter form, and the file carries using directives it no longer needs.

Today WriteToApplicationLog in PRIVITOR.Utils takes msg, type, fullLogging and an optional guid. It writes when the type is Error or Warning, or when fullLogging is true. So for errors and warnings the flag changes nothing, yet every caller still has to spell out a bool. Code being split into new partial handler files and connection classes will probably log like this too. I'll give fullLogging a default of false. Existing callers that pass it positionally keep their meaning. An omitted flag then means "log only errors and warnings", which matches the condition. Overloading is the alternative, but it would duplicate the method for no gain.

I'll also drop the PRIVITOR.Extensions and ContentDisposition using directives. That code seems to have moved elsewhere, but I still need to check the file builds without them. A test should pin down two things: a call without the flag still writes an Error entry, and it skips an Information entry.